In step-mode levels, buying the extra-steps prop before play adds to the remaining steps but not to the total, so the step percentage starts above 1. With 20 steps plus 5 it is 25/20. In time-mode levels, once the timer reaches zero the game keeps starting a new out-of-time check every frame. Both should behave the way the time prop already does.

Today, when SHOP_PROP_ADD_STEP_TYPE is in use, the setup adds shopInfo.extraNum to step_SurplusStepNum after step_AllStepNum has already been fixed. The remaining-to-total ratio therefore exceeds 1 at the start, which anything that treats it as a 0–1 fraction will mishandle. I mirror what the time prop does and raise step_AllStepNum to at least the new surplus with Mathf.Max. Using Max rather than a plain add means a total that is already larger is never shrunk or double-counted. With 20 plus 5, both values become 25.

In the timer coroutine, every frame where IsCanCountTime() is true calls StartCoroutine(CheckSurpTimeTopPopBuy()), including every frame after time_SurplusTimeNum has been clamped to 0. That piles up coroutines, and the level-ending check probably fires repeatedly. I record whether the time was above zero before subtracting Time.deltaTime, and start the check only on frames where it was, which includes every frame of the countdown as well as the frame it runs out. Later frames at zero stay quiet. If a time prop later refills the clock, the next run-out starts the check again.

Tests should pin down three things. The step percentage is exactly 1 after buying extra steps. Only one check coroutine starts when the time runs out. The check starts again after a refill and a second run-out.